The error-logging calls in the ARGUMENTS code pass an EventLogEntryType value to ToolString.EvLogPut. Since the logging helper's signature changed, these calls no longer match it. As a result, failures reading parameters or files do not reach the Application event log under "PELTATIA Connector". The calls need to match the helper again so those errors get logged.

Right now the three catch blocks each pass EventLogEntryType.Error straight to ToolString.EvLogPut, along with the message, the "PELTATIA Connector" source and the "Application" log. Those are the parameter problem, the "Problem occurs with file" error, and the read error that also sets validity to false. EvLogPut now probably takes the entry type as an int. I'll look at its signature to confirm. If that's right, these enum arguments no longer bind to it.

The smallest fix is to cast the argument to int at each call. The same severity still goes through as its numeric value, and the calls keep using the enum name, so readers can still see it's an error. I could add an enum overload to the helper instead, but the helper seems to be moving away from that type, probably on purpose. Other files that call EvLogPut probably need the same cast. A test should check that an unreadable file still leaves validity false and still logs one Error entry with the message text.